The device model's parameter container does not build cleanly. Several settings, including the product line identifier, the conductivity enable and available flags, the software option overview, the locking state and the conductivity and volume flow units, are declared again in more than one part of the container. Separately, the EPD electrode availability field is declared but never given an object, so it is null until something else fills it in. Each setting should be declared once and be ready to use as soon as the container exists. Dependency lookups that refer to settings by name must keep working.

DatasetParameterContainer is a partial class split across several files, and each part declares the settings it needs. In this part, Dev_ProductLineIdentifier_1, MID_ConductivityEnable_1, MID_ConductivityAvailable_1, STD_SWOptionEnabledOverview_1, STD_LockingState_1, SU_Conductivity_1 and SU_VolumeFlow_1 are declared next to MID_EPDElectrodeAvailable_1. Other parts of the same class declare several of these names as well, and C# rejects a member that is declared twice in one type. None of the fields in this part has an initializer, so MID_EPDElectrodeAvailable_1 starts out null.

The fix follows from the partial class. Each field should be declared in exactly one part, and the other parts should just use it. I am removing the shared declarations from this part and leaving MID_EPDElectrodeAvailable_1, which belongs here. The other parts are being cleaned up in the same way. For every removed name I still need to check that one declaration survives somewhere in the class. If I drop a name from every part, the compiler will not complain in every case, because the dependency and refresh lists refer to these fields by strings. A missing field would then only show up at runtime as an unresolved dependency. The field names themselves must not change, for the same reason.

For the field that stays, I am constructing the data object where it is declared: new EDDEnumerated16DataObject(MID_EPDElectrodeAvailable_1_Attrs). The other parts are moving their fields to the same pattern. Another route would be to create every object in a constructor. That would put a single list in one part and bring back the coordination problem I am trying to remove. An initializer keeps each field and its creation together in the part that owns it. A field initializer cannot reference instance members, so MID_EPDElectrodeAvailable_1_Attrs has to be static. I still need to check where it is defined and confirm it is static and of a type the EDDEnumerated16DataObject constructor accepts.

I also need to check whether any existing code assigns these fields after construction, for example a reflective loader that creates objects by field name. If it does, it could overwrite or duplicate the objects created by the initializers, and any state attached to the first object would be lost. The XML comments on the removed declarations go with them. If the part that keeps a declaration has no summary, I may move the wording there so the EDD reference is not lost.

A test should construct the container and assert that MID_EPDElectrodeAvailable_1 is not null and carries the expected attributes. A second check should go through every name used in the dependency and refresh string lists and confirm that each one resolves to exactly one public field on DatasetParameterContainer. That catches both a name that is no longer declared anywhere and a misspelled string. A clean build is the basic check for the duplicate declarations.